The machine-model loader no longer builds against the current dependencies. The short names it uses for the controller configuration, option state and path helpers no longer resolve unambiguously, and the embedded scene-template resource it passes when loading a machine model, or the default scene, has been renamed. Please update the loader so it compiles again and keeps its current behaviour. That behaviour covers the probe-simulation decision, turning/milling mode detection, the machine folder fallback and default-scene loading. The NC load and 3D view depend on this code, so nothing visible should change.

The loader in GarviNia.ModelOperations reaches controller state through short names. It sets Direct.Config.HMILocalMode before calling AutoRefresh.LoadBaseData. It reads Direct.Config.NCplatformID to decide ProbeSimNeeded, which is false only for platform IDs 3 and 10. It calls Common.State.CheckOption on Common.eOption.OP_TURN with values 1 and 2 to set isTurn and isMill. It calls Common.Path.RefreshDirNamesFromRt before waiting for the refresh thread. It picks MachinePath from Common.Path.MachineData_Mach, falling back to MachineDataLegacy_Mach. It also passes Properties.Resources.NCTScene as the template to both iHandler.LoadXML and iHandler.LoadXMLFromString.

The root cause is outside this file. Related code now pulls in `using static AlnoTo.Common.State`, `using static TelmeDor.PopUpCtrl` and `using static TelmeDor.Config`. It also aliases `Config = AlnoTo.Direct.Config`. Names like NCT are being renamed to VELRETOR across the solution, including the scene resource. With those imports, "Direct" and "Common" probably no longer bind to the AlnoTo types, or bind ambiguously. I should check what this file's own usings resolve them to, but either way the bare names are not reliable now. The NCTScene resource property probably no longer exists once the resources file carries the renamed VELRETORScene entry.

I will write out the full AlnoTo.Direct.Config, AlnoTo.Common.State, AlnoTo.Common.eOption and AlnoTo.Common.Path names at each use. I considered the alias approach the sibling file uses. That would cover Config, but here Common is used for three different members: State, eOption and Path. It would need a namespace alias, and such an alias can still collide with other imported Common or Direct symbols. Full qualification is unambiguous whatever the usings become, and it only touches a handful of lines. For the resource, I simply switch both call sites to the renamed property. A missed one would be a compile error or would load the wrong template.

Behaviour must stay identical. The platform test remains `!= 3 && != 10`. The CheckOption arguments remain (OP_TURN, 1, -1) and (OP_TURN, 2, -1). The current-then-legacy directory order and the CurrentDirectory restore after LoadXML are unchanged. The default-scene fallback after UnloadScene must still use the same DefaultScene string with the renamed template. I also need to confirm the resources file really exposes VELRETORScene with the same content as before. Other files referencing NCTScene or the unqualified Common/Direct names probably need the same treatment.

A test or manual check should first pin down that the project builds. After that, a load on a platform ID other than 3 or 10 should still enable probe simulation. A load on 3 or 10 should not. A controller with the turning option at 1 or 2 should yield modes 1 and 2 respectively. A missing current machine folder should fall back to the legacy one. A failed model load should still end with the default scene displayed.